Several Contabilidad forms, including the account-statement report form, have Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This misleads anyone reading or debugging them. Each handler should be named after its own form, with behaviour unchanged.

In frmReporteEstadoCuentaCorriente the Load handler is called frmReporteAgentesSunat_Load and the Activated handler frmReporteDocumentosIngresados_Activated. The cause is probably that the form was copied from another one and the names were never updated. The designer wires Load and Activated to those names. The Load body saves tbpDocumentos.Text into vmTitulo and prefixes the print key to a tooltip. The Activated handler is empty. The same stale pair appears in many sibling forms, such as frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta and frmGeneraAsientoApertura.

I'll rename both methods to frmReporteEstadoCuentaCorriente_Load and frmReporteEstadoCuentaCorriente_Activated. I'll also change the two event subscriptions in the designer file, or the build breaks. I won't remove the empty Activated handler or change any bodies, so this stays a pure rename. I'll do the same across the sibling forms and keep the odd existing spelling of frmConsultaVerificacipnCobranzas as it is. A check should confirm that the project compiles and that each form still runs its Load logic.